The app can crash on startup or while checking catalogs when data is incomplete. It crashes when the project controller is not yet available as the capture handler is wired up. It also crashes when a package composition has no linked product. On top of that, the placeholder "Missing Product" is un-retired on every run even though it should stay retired. These three cases should be handled without errors.

In the startup path, the code subscribes to ProjectController.OpenCaptureInvoked right after logging "Open Capture". The statement after the "Open Capture B" log checks whether ProjectController is null. So the code already expects it can be null, and in that case the subscription throws first. The fix is to put the same null check on the subscription line. I don't want to move it into the existing if block, because that would change the order of the "Open Capture B" log. In the retired-products scan, packageComp.NordaTiaProduct is dereferenced without a check. A composition that has lost its product is probably just orphaned data, not a retired product, so I skip it and don't report it.

The un-retire loop clears RetiredOn for every retired product in the group. The comment says this runs before the "Missing Product" insert so that the new one stays retired. But on any later run, an existing "Missing Product" is already in the group and gets un-retired. Excluding that label from the loop fixes it. A label match is fragile, but the insert code already identifies the placeholder by that label. A test should check three things. A null ProjectController does not throw. A composition with a null product is skipped. An existing "Missing Product" stays retired while the other products are un-retired.